Several GUI methods build an object into a local variable whose only use is to be returned on the next line. Static analysis flags this pattern, and it adds noise. Return the constructed value directly, with no change in behaviour.

In GetZoneInfo and the neighbouring method that builds an ObservableSpaceInfo, each object initializer is assigned to a local (zoneInfo, spaceInfo) and then immediately returned. Nothing reads or changes the local in between, so it only adds a name and a line. The same shape appears elsewhere in the GUI: AddSurface in the 3D viewer, the crosshair geometry converter, and two Join helpers in the level editor. I am cleaning these up together so the pattern is gone across the codebase rather than fixed in one place.

I return the initializer expression directly rather than inlining the individual property assignments, because the initializer already keeps each property next to its value and the comment about English units still applies to it. Evaluation order and the returned object stay the same, and for the Join helpers the query remains deferred just as before. There is no new behaviour to test, so existing tests should pass unchanged.